Saving a patient's first-page information can report success even when the base patient record fails to update. The failure is masked by the later register-detail update's result, which leaves the data inconsistent. Also, looking up the open date crashes when no patient object is supplied. Failures should surface to the caller, and a missing patient should not throw.

In the update routine, `l_lngRes` first receives the result of `server.m_lngUpdateToBsePatient`. It is then overwritten by the register-detail update, which is either the _CP variant for Obverex hjalririas or the standard one. A failed base update is therefore invisible to the caller, and we still go on to write register details for a patient whose base record didn't change. The existing comment even says this outright. I'll check `l_lngRes < 1`, the same failure convention used elsewhere here, right after the base update and return the code immediately. That skips both register-detail variants. The alternative is to combine the two results after running both, but that would still write details after a failure. Returning early is simpler and matches the lookup path above. I'll rewrite the comment to describe the new behavior.

Separately, the open-date lookup dereferences `p_objPatient.m_strREGISTERID_CHR` without a null check. I'll pass null when the patient is null. `m_lngGetOpenDateInfo` probably returns a failure code then, and the existing early return leaves `m_dtmOpenDate` and `m_strTimes` unchanged, though I still need to confirm how that method treats a null ID. Tests should cover three cases: a failing base update returns its code and calls no register update, a success still reaches the right variant, and a null patient doesn't throw.